In the print preview, the "Page X of Y" box and the First/Previous/Next/Last buttons fall out of step with the page actually shown. They react only when the page list changes, not when the current page moves. When the window opens, the page box is not filled in at all. The box and buttons should always match the displayed page, including right after opening.

The PropertyChanged handler for m_PrintPreviewPane recomputes the page box and the four navigation buttons only in the "Pages" case. When the pane moves to another page, StartPageIdx changes but nothing refreshes the controls. The box keeps its old page number, and First/Previous or Next/Last can stay enabled at the ends. The simplest fix is to route "StartPageIdx" into the same Case branch. That branch already derives everything from StartPageIdx and Pages.Count, so one piece of logic serves both triggers and I don't write a second copy. The initialisation block after Initialize_Objects already mirrors the "Pages" logic for the buttons, but it never sets txtPage.Text. I'll add the same "Page {0} of {1}" formatting there so the box is right before any event fires.

The main edge case is zero pages. iPage is then 1 while the total is 0, so all four buttons end up disabled, as the comment says. The box, though, would read "Page 1 of 0", and that needs a check against the handler's own text for that case. A test should change StartPageIdx alone and confirm the box text and button states follow. It should also open a preview and check the box before any Pages change.